When a mailer task fails and the status folder path contains spaces, the error goes into a Status.txt under the wrong path, or the write fails. Callers pass spaces encoded as "|TECBlank|", and each task decodes them. The top-level error handler should do the same, so that failures are reported in the folder the caller actually named.

The outer catch in the mailer builds the status file path from StringList[1] exactly as received. Callers encode spaces in that argument as "|TECBlank|", and the individual tasks turn the marker back into spaces before they write. This handler does not. So when a task throws and the error reaches this catch, the "Error:" line is written to a path that still contains the literal marker, not to the spaced folder the caller is watching. The fix is to apply the same Replace("|TECBlank|", " ") here. I am leaving in place the existing behaviour when args[1] is missing, where this line throws again, and I will note it in the comment.

The test should run FetchingEmail against a folder whose name contains a space, passed in the encoded form, with a wrong password so the run fails. It should then assert that the first line of Status.txt in the real spaced folder starts with "Error:". I probably need to check that this failure actually reaches the outer handler rather than being caught inside the task.